The generated `CreateInstanceData` overrides name their local list of alias instances differently in each file: `instancecollections` here, and other names elsewhere. The name should be the same everywhere, so the generated code reads alike and diffs between outputs stay small and meaningful.

Right now `CreateInstanceData` builds a `List<AliasInstanceCF>` with capacity 1 and adds the result of `CreateInstanceData_Default()`. It then returns a new `AliasInstancesCF` whose `Instances` is the list converted to an array. The local is called `instancecollections`, which is a misleading name: it holds instances, not collections. Sibling outputs call the same variable `globalInstances` or `v_instanceDatas`. I'm settling on `instances` in all of them because it matches the `Instances` property it fills.

This is a rename of a local only. Behaviour, capacity, the call to `CreateInstanceData_Default` and the returned shape all stay the same. The same rename has to land in the other files that carry this method, so that they all match. Whatever emits these files probably also needs a look, so that regenerating doesn't bring the old names back. A test only needs to confirm that the returned `AliasInstancesCF` still has exactly one instance, the default one.